In the `BorderWidthChangeCommand` constructor that takes a style, border and new width, the local alias for the style is named `_Style`. That reads like a private field and breaks the camelCase naming used for locals. It should be renamed to a plain local name, and behaviour must not change.

The constructor assigns `item` to a local named `_Style`. It reads each side's current width through that local, via `BorderWidth.Default`, `Top`, `Bottom`, `Left` and `Right` and their `Source`, into the `_newBorderWidth*` fields, before switching on `border`. The leading underscore and capital letter make it look like a field alongside the real `_newBorderWidth*` fields, which is misleading when someone reads the assignments. I'll rename it to `style`.

I could drop the alias and read from `item` directly, but keeping a named local is the smaller edit and leaves the seeding lines easy to compare. The rename is purely local, so no other file is affected. I still need to check whether the switch body further down also uses `_Style` and rename it there too, or the code won't compile. No new test is needed. Existing tests of the seeded widths should still pass unchanged.